The rich-text and plain-text variable literals reach the evaluator through a partial `Expressions.` qualifier, even though they already sit in the Quaratia.DocumentModel.Expressions namespace. As more expression types are gathered into this namespace, these lookups should resolve directly and stay robust. Behaviour must not change: renaming and variable discovery should work exactly as today.

Today the rich-text literal calls `Expressions.Evaluater.refractor` for each run when a variable is renamed. It also calls `Expressions.Evaluater.getVariableSet` on `_Value.PlainText`, both to rebuild `_Identifiers` and in the static `GetVariablesInRichText`. The plain-text literal does the same on its string value. Both classes are declared inside Quaratia.DocumentModel.Expressions, so the `Expressions.` prefix adds nothing. It also depends on the simple name `Expressions` binding to the namespace. If a type or member with that name becomes visible to these classes, probably through a base class or one of the expression types now being grouped here, lookup would find it first and the calls would fail to compile. Dropping the prefix so `Evaluater` resolves from the enclosing namespace is the smallest fix. A `global::`-qualified name or a using alias would also work, but both are noisier than needed.

Behaviour stays the same. The rich-text path still rewrites `run.Text` in place. The plain-text path still returns a copy that only takes effect when assigned back. Both literal files need the same edit. A test should check two things: renaming a global variable updates run text, and `GetVariablesInRichText` and `GetVariablesInText` still return the expected names.